Removing a program from a forecast in the 2024 QKFS acquittal form does not delete the right forecast-program record, because the delete is keyed on the wrong identifier. Only the selected forecast-program row should be deleted, so the stored forecast matches what the user sees.

Right now the delete handler reads QKFSProgramGuid from the selected grid row and compares it against QKFSForecastProgramsGuid in QKFSForecastPrograms. That compares a program's id with the forecast-program row's own key. So the delete probably matches nothing and the record stays behind. I fix it by reading the selected row's QKFSForecastProgramsGuid cell and using that as the key, still escaped because it goes inside quoted SQL.

I keep the QKFSForecastPRogramGuid variable, since the day-row cleanup after the delete probably still needs the program id, limited to this forecast's period. This only works if every forecast-program row carries its own guid, so new rows added through cboAddProgram must get one when they are created. I also need to check that the grid's data source exposes a QKFSForecastProgramsGuid column, since reading a missing column would throw. A test should add one program to two forecast periods, remove it from one, and confirm that only that row and that period's days are gone.